Three things in the stage flow do not behave as intended. At each whole minute the checkpoint is meant to be sent once and then roll down the track. Instead it keeps being re-sent for about a second and hangs near its spawn point. When a run is finished, the end screen's snapshot of the last frame loses its texture while the screen is still up. The side barriers step outward when they should close in on the player. All three need fixing, and the stage tests need to check the corrected behaviour.

The minute check in ControlaFase fires whenever Mathf.RoundToInt(counterSegundos)%60 is 0. The rounded counter stays on a multiple of 60 for several frames, so the checkpoint branch probably runs on each of those frames, resets the checkpoint and launches it again. That is why the current test only asks that the checkpoint sit between 12 and 12.62 after half a second, which is barely off posCheckPoint's x of 12.617714. The survival test's 12.4 to 12.62 window rests on the same repeated firing. The fix is to remember which minute last fired, so the branch runs once per minute. The stored minute has to be reset to 0 both where the counters are first set up and where they are restored from the last saved values. If it is not, a restart can block the first checkpoint.

For the screenshot, the coroutine destroys its Texture2D as it finishes, even though the plane's material still shows it. Keeping a reference and destroying it where screenshotPlane is hidden during reset frees it only once the picture can no longer be seen. A destroyed Unity texture compares equal to null, so asserting that the "Cubo" child's material mainTexture is not null, with the plane still active after the ending, catches the early free. The barriers should slide inward, so the left pixelInset.x goes up by 45 and the right one goes down by 45. Only the comment in atualizaBarreiras is settled so far. The movement itself still needs a look to confirm its sign.

In the stage-progression test I want a sharper check. After half a second, the checkpoint's x should equal 12.617714 minus 0.5 times Dispara.getVelocidade(), to one decimal place, which proves it was sent once and is moving. The old fixed half-second wait for stage 8 then no longer fits, so the test should play for up to 5 seconds until p.fase reaches 8 before checking the stage number and countToNextFase. In the survival test, the checkpoint will have moved a little by the time of the check, so the expected range becomes 12.3 to 12.5.

In the barrier test, two calls move each side once, left first, and I wait one frame before comparing both insets against the values captured beforehand. All of these expectations should fail against the current code.